Sorting the part grid sometimes breaks, because the grid's action column, which is not a part field, gets sent as a sorted column and the part list query can't handle it. Likewise, the item filter should treat a missing user (meaning all plants) or a missing area (meaning all of the level) as no filter. Today those calls don't reliably return the full set. Both cases need tests.

GetAllPart_QuerableList builds its order-by string from every column that GetSortedColumns returns. It appends each column's Data plus " asc" or " desc". When the grid's action column is sorted, its Data is empty, so the sort text gets a fragment with no field name, and the dynamic ordering can't apply it. I could skip only empty Data, but any name that isn't a PartMaster property would fail the same way. So the fix is to keep only sorted columns whose Data resolves to a property via typeof(PartMaster).GetProperty, treating null Data as empty. The test should clear the search, add an ordered column with empty Data, and assert that the page still comes back in the order the real sorted columns give (B then A), not throw.

For GetAllItemDTLByFilter, null user or area values are probably passed straight into SqlParameter. A null Value means the parameter isn't sent at all, so the stored procedure likely fails or filters wrongly. These need to become DBNull.Value. The same pattern shows up in the part lookup that passes SegmentId and its siblings, and I still need to check that USP_GETITEMGROUPBYAREAFITER really treats NULL as "all". Tests should pin both shapes: the APP call with null segment, category and user returns both items, and the ITEMGROUP call with null area data returns both too.